The staff tests are fragile. The hire/train/fire test only works if the market has a free designer with low talent. The pit crew test assumes slot 0 of the pit line-up is filled, and it matches the pit-stop time against one exact formatted string. When a save has different data, these tests fail even though the game is fine.

The driver side has no coverage at all. That includes the search, offers, refusals, next-season signings, driver positions, the race-engineer swap, contract extensions, firing with severance, and founding or dissolving junior teams with their juniors. Regressions there go unnoticed.

Today StaffTests.StaffHiredTrainedAndFiredChangeTheTeamsPerformance looks only for a row with Job = 1, no team and Talent < 5. It reads and checks only tLeistungDesigner on the player's team. If the database has no such designer, the test has nothing valid to work with. I want to widen the query to any free non-pit-crew job (Job < 7) ordered by Job. Then I map the job number to its matching team performance column: designer, mechanic, marketing, trainer, race engineer or fan care, with index 0 unused. Every later assertion then reads that column instead of the designer one. This keeps the test's intent and only loosens its dependence on one job being on the market.

The pit crew test takes the name from boxenaufstellung[0] and then asserts on slot 0. That assumes the first slot is occupied and that clicking the name touches that slot. A sturdier anchor is the team's most talented Job = 7 employee. I find that person's position with Array.IndexOf and assert on that index, first -1 after clearing and then the person's own ID after setting. One edge case: if that person is not in the line-up, the index is -1. The test relies on the best crew member being placed, which seems a fair assumption for a fresh game but is worth keeping in mind. I also want to drop the exact match on the formatted boxtimeComplete string, which probably depends on number formatting. Instead I check that the time is positive and that the screen does not show "0.00 Seks.". That still proves a real time is displayed.

For drivers I need a reliable pool of free drivers. A constant filter selects adults with no team, not juniors, and no pending offer or contract end, ordered by talent. Two small helpers keep the flow readable. One navigates to the search with "only unemployed" ticked. The other sends an offer to a row at a given salary, in units of 10,000, either immediately or for next season by flipping the last toggle only when needed.

The first driver test adds a race engineer employee directly through db.AddMitarbeiter. It opens the driver details box, then signs the top free driver at 100. I expect the driver to join the team in position 0 with a salary of 1,000,000 and a contract ending in aktJahr + 1. Next the test promotes the driver via the positions screen. It asserts exactly one row of the team with Fahrerposition = 1 (length equals fSize), swaps the engineer, and checks the early-extension refusal text textD[103]. After 20 days it maxes the sliders and expects the contract end to move to aktJahr + 1 + 5 + 1. Firing must cost 1000000 / 30 * (365 - aktTag) / 2 in severance.

The second test covers refusal and next-season signing. A zero salary should bring textD[98] and leave the driver teamless. A next-season offer sets AktTeamNext but not AktTeam, and the driver appears under "Nächste Saison". Extending a driver already on a long contract gives MB_Bereits5Jahre with textD[102]. The test also checks that the team details box shows a computer team's name twice.

Junior teams need juniors, which normally arrive through the daily calculation. A helper therefore inserts drivers with Nachwuchs = 1 and a class and age. The test founds a kart team and then a Formula 3000 team, costing 50,000 and 250,000. It checks that a 15-year-old cannot be offered a contract (MB_FahrerZuJung, textD[113]). It checks that signing the 19-year-old moves them to class 1 on the team with Nachwuchs cleared. Dissolving the kart team must delete its junior. Every test ends by asserting no game errors.